The base class for the SharePoint plugin's choice edit fields has a protected list property named AddedChoiceCcontrolList. The name has a doubled "C". Every subclass copies this misspelling when it builds or reads the list: the check-box choice field and the radio-button variants. The property should be spelled correctly everywhere. Behaviour must not change. The aim is to make the code easier to search and read, and to stop new code from copying the typo.

The base class declares AddedChoiceCcontrolList as a protected List<Control>. It is initialised in the constructor and read in FillInChoiceTextBox_Enter through FillInChoiceControlIndex. In this check-box subclass the list gets each CheckBox in the control-creation path. The comment there says only check boxes go in, so the fill-in box sits at index ChoiceMenuList.Count. The list is also read in three places: to cast the fill-in check box when placing the text box beside it, to loop over the boxes when matching split field values, and to check the fill-in box when no choice matches.

This is a rename, not a redesign. The property is protected and is set in the base class, so it is enough to rename the declaration, the constructor assignment, the comment and the indexer in FillInChoiceTextBox_Enter, then update every subclass use. That includes the radio-button classes, which index [0] and FillInChoiceControlIndex. I do not keep an old-named alias. Nothing outside this hierarchy should depend on the protected name, though I still need to search the rest of the project, including files I have not opened yet, to be sure no reference is left. The compiler will catch any I miss. The tests should confirm that behaviour is unchanged. Values that match a choice check the right box. A value that matches nothing goes into FillInChoiceTextBox and checks the fill-in control. Entering the text box still checks the fill-in control.